Event timestamps written to the export file come out wrong when the machine runs under certain regional settings: the time may use a separator other than a colon, or the year may come from a non-Gregorian calendar. The timestamp must always be "yyyy-MM-dd;HH:mm:ss;fff" so files read back correctly.

The writer formats ev.Time with the custom pattern "yyyy-MM-dd;HH:mm:ss;fff" and then writes exactly 23 ASCII bytes of the result. Because no format provider is passed, the current culture applies. In a custom pattern the ':' is a placeholder for the culture's time separator, and the year is taken from the culture's calendar. So on a machine with a different time separator or a non-Gregorian default calendar the column changes. The length may no longer be 23, which either cuts the string short or makes the fixed-count Write fail. Even when the length still fits, the values may be wrong for the fixed positions a reader expects. Quoting the colons in the pattern would not fix the calendar, so I pass CultureInfo.InvariantCulture and get Gregorian dates with literal separators.

The same pattern appears in the event stream writer, in the parameter serializer (TF parameters that string2DateTime reads back), and in the device commands: the LG synchronize command and the From/To range. All of these get the invariant culture too, since the device and the parser both expect one fixed layout. The reading side probably needs a look for the same culture dependence. A test should set CurrentCulture to a culture with a different time separator or a non-Gregorian calendar. It should then check that the written field is exactly 23 characters and holds the expected Gregorian date and colon-separated time.